The report-to-PDF export in the client still depends on the classic MigraDoc and PdfSharp libraries. The rest of the solution is moving to the .NET Core–compatible ports, MigraDocCore and PdfSharpCore, so this exporter no longer fits the package set and blocks the move. Reports built from the report UI need to keep exporting to PDF on the Core libraries with the same output as before. That includes header and footer tab stops, styled labels, grid tables whose columns are sized from measured text, and image cells taken from the data grid.

Today the exporter imports the classic `MigraDoc.*` namespaces and uses three APIs whose shape differs in the Core ports. It measures six-point grid text with `new TextMeasurement(font)`. It puts grid-cell bitmaps into the PDF by saving them as BMP into a `MemoryStream` and calling `paragraph.AddImage(ms)`. It creates the renderer with `new PdfDocumentRenderer(true, PdfSharp.Pdf.PdfFontEmbedding.Default)`. A few places also name types by their full classic namespace: the header and footer `TabAlignment`, the label `Font`, and the table `Row`. All of these have to move to the `MigraDocCore` names or the file will not compile against the new packages.

The namespace swap is mechanical. I keep the fully qualified spellings where the code already uses them, because `Font` and `Row` would otherwise clash with WinForms or other imports. `ImageSource` lives under `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`. That path is odd, but it is where the type sits, so I import it as is. I also need `PdfSharpCore.Drawing`, `PdfSharpCore.Utils` and the ImageSharp pixel formats.

In the Core port, `TextMeasurement` wants an `XGraphics` to measure against, not just a font. Since nothing is being drawn at this point, the natural choice is `XGraphics.CreateMeasureContext` with a generous page in points, pages running downwards. I use 2000 by 2000. Only the measurements matter, and they should match what the renderer later lays out, so the column widths computed from cell text stay as they were.

Images are the bigger change. The Core port no longer accepts a raw stream. It takes an `ImageSource`, which needs a global `ImageSourceImpl` to be set. I set it to `ImageSharpImageSource<Rgba32>` only when it is still null, so I don't override a setting made elsewhere. Then I pass `ImageSource.FromStream` with a name and a factory. The factory rewinds `ms` before returning it, because the stream is read more than once and the position is at the end right after `bitmap.Save`. The name is `"cell" + i`, which repeats across rows for the same column. Whether ImageSource or the renderer caches by name still needs a look. If it does, every row could end up showing the first row's bitmap, and the name would have to include the row as well. I also expect ImageSharp to decode BMP, but that is worth confirming. Width and height stay scaled by `unitpercol` as before.

For the renderer, the Core constructor drops the font-embedding argument, so I pass only the Unicode flag. Embedding behaviour now depends on the library's defaults. I also still need to check how PdfSharpCore resolves fonts. The `Normal` style font name has to be found by whatever font resolver is in place, or rendering fails at export time rather than at compile time. Beyond this file, the project references have to change from the classic packages to MigraDocCore, PdfSharpCore and ImageSharp. Other files that use MigraDoc types probably need the same namespace updates.

A test should export a report whose grid has at least two rows with different image cells. It should check that the PDF saves and opens, that each row shows its own image at the scaled size, and that the header and footer tab stops and label styling survive. It should also check that column widths from text measurement are close to what the classic build produced.